The database and connection-string helpers in the config library are hard to read. One database factory is named GetDB2, which says nothing about which database it opens. A local is named p1. Two helpers end with empty finally blocks. The connection-string reader and writer pass values through throwaway temporaries. This is a readability cleanup. Every method should keep exactly the same behaviour: the same paths, the same return-null-on-failure handling, and the same write-then-cache order. Future maintainers should be able to tell at a glance what each piece does.

Right now there are two parameterless factories that both return a LiteDatabase. GetDB builds an absolute path into a local called p1, creates the "data\\" folder under the application base directory if it is missing, and opens "ConfigDB.db" with a shared connection. GetDB2 is the other one, and I believe it opens a database under BELRETIAPath. Both catch exceptions and return null. Both also end with an empty finally block that does nothing.

I'll rename GetDB2 to GetBELRETIAPathDB so the name matches where it points, rename p1 to dataPath, and delete the empty finally blocks. In the connection-string getter, the file text goes straight into _Connstring without the intermediate str. In the setter, connstring is passed directly to File.WriteAllText instead of being copied into configstr first. The file is still written before _Connstring is updated, so a failed write leaves the cache unchanged, which is what the existing comment promises.

The rename is the one part that can break callers. GetDB2 is private static, so every caller has to be in this class or a nested type. Before building I'll search the whole project for GetDB2 and update every call site, including any reflection or string lookups, though those are unlikely. The other edits cannot change behaviour: removing an empty finally changes nothing, and inlining a local doesn't either. A quick test should confirm three things: GetDB still creates the data folder and returns a usable database, the connection string round-trips through pz.txt, and a failed write still leaves the cached value as it was.